Two test classes each carry a private copy of the same code. That code temporarily replaces one interface in the application's data access layer with canned answers and restores the real layer afterwards. The bond tests stub only the bond interface, and the option tests stub only the option interface. Every time the data access context gains a member, both copies must be updated. I want one shared way, available from the start fixture, to run a call with only the bond or option interface stubbed, with everything else and the restore behaviour unchanged.

Right now the bond tests use WithBond, which swaps in a private BondOnlyContext implementing IDALServiceContext. That context returns the given IBond and forwards every other member to the real context. It stays in place while the call runs, and a finally block puts the real context back. The option tests' FakeOption.Run does the same thing through an OptionOnlyContext, but it takes a ClientAppContext. The two wrappers differ only in which member they override, so the duplication is purely mechanical, and both are fragile in the same way.

I'll put one helper on the start fixture, since both test classes already reach Context through it. It will be WithDal<T>, taking the call plus an optional IBond and an optional IOption, and it installs one internal wrapper. In that wrapper, Bond and Option fall back to the real context when null is passed, and every other member forwards as before. I'm choosing optional parameters over a general per-member override because only these two interfaces are stubbed today. Adding a parameter later is cheap. The try/finally restore must stay, so that a throwing call or failing assertion still leaves the fixture's real context for the next test and for Dispose, which closes sessions through TcpSocketBase. Passing neither stub gives a pure pass-through, which is harmless.

The callers shrink accordingly. WithBond delegates using the named argument bond, and FakeOption.Run takes the StartFixture and passes itself as option. Every call site that passed start.Context now passes start. The now-unused usings for WelbeVel.DAL and DAL.Base can go from those files, and the fixture file gains the DAL, Bond and Option namespaces. The existing bond and option tests are the check here: they should pass unchanged in substance. It's also worth confirming that the real context is restored even after an exception.